The calibration services in Privenex.Application.Calibration.Services still depend on the old detail-features namespace for their mapper and coordinate-system types. They should work with the Mono2D calibration types instead. Scene and detail cameras, and the features built on them, should then share one calibration model, and the services should keep building against the library as it now stands.

This file imports GalriNor.Common.Features.Detail and probably takes its mapper and coordinate-system types from there. It already imports GalriNor.Calibration.Mono2D, where MonoMapper and MonoCoordinates live. Other calibration code now builds on MonoCalibration, its ToMapper() and MonoCoordinates, for example the manual detail-camera alignment. So this file should stop reaching into the Detail namespace and resolve those roles to the Mono2D types.

I'm dropping the Detail import and adding two aliases: MonoCalibrationMapper for MonoMapper and MonoCoordinateSystem for MonoCoordinates. I prefer aliases to rewriting every reference in the body. They give the types distinct, descriptive names, which probably avoids clashes with similarly named types from the other imported namespaces, and they keep the body's edits small. Any remaining uses of Detail types still need a look so the file compiles cleanly. A test should pin down that the manual alignment maps the marked detail-camera origin and X-axis points onto the scene world points. It should also check that identical points are rejected.